Starting a new campaign in the plugin with a difficulty preset chosen no longer lines up with how the difficulty helper takes its arguments: the settings object and the preset name are passed in the wrong order. New-game setup with a chosen difficulty should apply that preset to the campaign's settings, as before.

In the new-campaign path the plugin parses the seed, takes options.Settings into s, and when Ui._newDifficulty is non-empty calls Difficulty.Apply with the settings first and the preset name second. The helper's signature now puts the preset name first and the CampaignSettings second, so this call site has to follow. I only swap the two arguments. The guard on an empty difficulty stays as it is. After that, the budget, ironman and other toggles are written onto s, so any values they share with the preset still win over it.

Other call sites of Difficulty.Apply probably need the same swap, and I should search for them. A test should start a campaign with a named preset and check that s carries that preset's values. It should also check that an empty difficulty leaves the settings alone.